In the frame example, the communication DTM is released at the end of the run without first releasing its own communication. Only the child's communication is released. The run should shut the channel down in order: the child fully released, then the communication DTM's communication released, then the DTM itself. That way the test can confirm that the adapter holds no connection afterwards.

Today the child path in OnChannel calls PrepareToReleaseCommunication and ReleaseCommunication on the child, then returns. It never calls PrepareToRelease on the child. Back in the caller, after OnChannel, comm.PrepareToRelease is called directly, so the communication DTM never gets the matching communication-release sequence. Nothing in the log shows whether its adapter actually let go of the connection. The tests now want to assert "OnPreparedToReleaseCommunication <SystemTag>_comm" appear in the log, for both the Ethernet 210000 and the Bluetooth 260000 types.

I'll add PrepareToRelease on the child, logged, right after its ReleaseCommunication. In the caller, I'll run comm.PrepareToReleaseCommunication and then wait on the frame for that callback with a 10000 limit before ReleaseCommunication and PrepareToRelease. I'm waiting instead of calling straight through because the notification is probably asynchronous, and releasing before it arrives would race. The wait's outcome isn't checked, so a missing callback only shows up as an absent log line, which is exactly what the tests check for.